Looking up linked documents for an item returns wrong results. Asking for documents linked to item 100 also returns those linked to item 1000, because any linked ID that merely starts with the requested ID counts as a match. Calling it with no template ID produces broken SQL instead of an empty result. It should return only exact ID matches and cope with a missing template.

Right now GetLinkedDocIDsByItem builds its query with string.Format, pasting linkedFieldID, templateID and docID straight into the SQL text. The first LIKE pattern is '%|{docID}%'. That matches any StringValue containing "|" followed by the ID anywhere, so "|1000" satisfies a search for 100. The second pattern, '%|{docID}||%', is already covered by the first and adds nothing. When templateID is null, the formatted text reads "CustomTemplateID = " with nothing after it, which is invalid SQL.

I will pass all four values as parameters to db.Fetch (@0 to @3) and drop the formatting. The first pattern becomes "%|" + docID, which means the value must end with the ID. The second, "%|" + docID + "||%", catches the ID when it is followed by the "||" separator. With a null templateID, the comparison probably matches no rows, so the result is empty instead of an error. The debug log now prints the placeholder SQL rather than the values. Tests should check that (20, 103, 100) returns nothing where 1000 is linked, and that a null template returns an empty list.